GetTime turns a millisecond Unix timestamp into a local DateTime, but it converts the 1970 epoch to local time before adding the offset. Instants on the other side of a daylight-saving change from the epoch come out an hour off. The result should be the correct local time for the instant, whatever DST rules apply.

Right now GetTime builds an unspecified-kind 1970-01-01 and runs it through TimeZone.CurrentTimeZone.ToLocalTime. It then adds timeStamp × 10000 ticks as a TimeSpan. That applies the UTC offset in force at the epoch, not the one at the timestamp itself. In any zone whose offset now differs from what it was in January 1970, whether because of daylight saving or a later change to the standard offset, the result drifts by that difference. The fix is to keep the arithmetic in UTC. I make the epoch explicitly DateTimeKind.Utc, add the span, and only then call ToLocalTime on the resulting instant, so the offset is the one for that moment. Marking the epoch as Utc also removes any doubt about how the unspecified kind gets treated. I also update the doc comment, which currently describes the old ordering.

I keep TimeZone.CurrentTimeZone rather than switching to TimeZoneInfo or DateTimeOffset, to stay close to what is here. One thing to check is whether callers depend on the returned Kind, since the value should now come back as Local. A test should use a fixed zone with DST and check timestamps in both summer and winter against known local times. It should also check that 0 maps to the local epoch.